The serial-port helper carries a wrapper type and a port-listing method that nothing seems to use any more. They clutter the class and suggest a second way to find ports. The class should only hold the open and close logic the form relies on.

Today the file holds a small PortsDeviceInfo class with a single PortName property, and PortClass holds GetPORTSDevices. That method loops over SerialPort.GetPortNames and wraps each name in that class, returning a List. As far as I can tell, the form only opens and closes a named port through this class, so the list wrapper adds nothing over the string array SerialPort.GetPortNames already returns. I'm removing both the method and the type rather than keeping them "just in case", since dead helpers invite misuse and drift. The System.Collections.Generic using existed only for that List, so it goes too. System.IO.Ports stays, because the open logic still needs SerialPort.

Before deleting, I need to search the whole project for any reference to GetPORTSDevices or PortsDeviceInfo, including designer files. A missed caller would show up as a build error, not a runtime fault, so a clean build is the main check. No behaviour of opening a port at 9600 baud, 8N1, with DTR and RTS raised should change.